In selection mode, pressing on a figure that is not in the current selection starts a rubber-band selection instead of picking that figure. Users expect the press to select only that figure and drag it at once, as most drawing tools do.

In mode 71 the mouse-down handler asks CatchEditFigure what lies under the press. It treats EditOutside, 0 and EditAngleDown alike: unless Ctrl is held it clears the selection with SetFigUnSelect, resets m_nSubMode to 0 and begins a rubber band. EditAngleDown seems to be what comes back when the press lands on a figure outside the selection. So a figure the user clicked on is ignored, and the click turns into a band. The press point is also passed in raw, from Point.Round(e). I plan to pass it through GetEditPoint first, which I take to map it into the coordinates the figures use, so the hit test matches what the user sees.

I give EditAngleDown its own branch. It calls CatchFigure on the same mapped point to select that figure alone, then sets m_nSubMode to EditFromInsideTF. That way the existing drag-from-inside path moves it, and no second move path is needed. Presses on empty space keep the rubber-band behaviour. Tests should pin both cases: a press and drag on an unselected stroke selects it alone and moves it by the drag offset, and a press on empty space still starts a band.